The window only learns this PC's displays when the service reports it is drawing its own cards on them. The desktop rule and the game picker also need that list, so it should be available as soon as the window connects, whatever the card setting is.

Today LoadCardDisplaysAsync is an async void method that sends "DISPLAYS" to the service. Its only call is in the stats handler, and that call fires only when SayOwnCards reports a change, OwnCards is true and CardsOverGames is false. So if someone never turns on own cards, the display list never loads. The desktop rule and the game picker would then have nothing to offer. I want to load it in the startup sequence too, after LoadCodecsAsync and before TellServiceWhereToNotify, next to the other loaders that run in order.

To await it there, the method has to return Task, and its summary should say who uses the list now. The stats-handler call site stays fire-and-forget, written as a discard so the compiler doesn't warn about an unawaited Task. With async void, an exception thrown after the first await would probably crash the app. With a Task, such an exception in the discarded call goes unobserved instead. The early return when the reply is not Ok still covers the normal failure case. A test should check that the list loads on connect with own cards off, and still refreshes when own cards turn on.